The printer screen freezes while it looks for Bluetooth printers, because every paired device is tried in turn before the screen responds again. On a phone without Bluetooth it crashes instead. If the first paired device doesn't answer, no printer ends up selected even though Print is enabled. Printed images also come out wrong because the greyscale conversion mangles the colours, and the bundled image asset is never closed after use. The screen should stay responsive during the search, and a working printer should always be selected when one answers. Images should print in proper grey.

Right now Load_Connected_Printers runs entirely on the UI thread. For every bonded device whose class isn't 0x020C it creates an RFCOMM socket on the serial port UUID and calls socket.Connect(), which blocks until the device answers or the attempt fails. With several paired devices that adds up to a long freeze, both in OnCreate and whenever refresh is pressed. It also reads BluetoothAdapter.DefaultAdapter.BondedDevices directly, so a device with no Bluetooth adapter throws before the existing "not supported" branch can ever run.

The fix I want is to move the probing loop onto a thread pool work item and marshal every view change back with RunOnUiThread. I'd rather not restructure this into async/await or a separate service. The loop is already self-contained, and its only outputs are radio buttons and the enabled state of the print button. Wrapping the existing logic keeps it recognisable. Clearing the radio group and clearing the check stay on the UI thread before the work is queued. I'll use a null-conditional on DefaultAdapter so a missing adapter falls into the existing bldevices == null branch and shows the placeholder.

Running in the background means I have to close off concurrency. While a scan is in progress, a second refresh would queue another scan that adds buttons into the same group. Pressing print could also act on a half-filled list. So I disable both btnPrintToBluetoothPrinter and btnRefreshBluetoothPrinter before queuing the work. I re-enable refresh in the final UI callback, and that callback also decides whether print is enabled, using the same blnLoadPrinter result as today. Because the per-device callback runs later, it must not capture the loop variable i. I copy it into a local device_index so each button gets the right id and name.

The selection rule changes too. Today only the button for i == 0 starts checked, so if the first bonded device is off, nothing is checked while print is enabled. I'll check a new button only when CheckedRadioButtonId is -1, so the first device that actually answers becomes the default. The posted callbacks should run in order, so that is the earliest responder. The placeholder with id 1000001 still can't collide with a device button, because it's only added when nothing answered. The socket is still closed and disposed after every probe. I'm not sure what happens if the activity is destroyed mid-scan and the callbacks touch dead views. That probably needs a look.

Two smaller fixes go in alongside. In the greyscale loop, GetPixel returns a packed ARGB int, but red, green and blue are each set to the whole pixel value, so the weighted sum is nonsense. Shifting by 16 and 8 and masking with 0xFF gives the real channels. The stream from Assets.Open("abc.jpg") is never disposed, and a using declaration closes it when the method exits. That needs C# 8 or later, which the project probably already targets, but I should confirm.

For tests, the greyscale conversion should map a known colour to a known grey. Pure red (255, 0, 0) should give 76, and white should stay 255. On a device, the screen should stay responsive during a scan. Print and refresh should be disabled until the scan finishes. If the first paired device is off and a later one answers, that later one should start checked. On hardware without an adapter, the placeholder should appear instead of a crash.